At startup the player copies every file from the build's StreamingAssets folder into Application.streamingAssetsPath before booting the scene. This makes the entry point mirror install-time behaviour, so startup depends on that folder existing beside the executable. The bundled files, including the database, should be available as an installed player would have them, without the entry point doing that copy.

Right now Main registers the root classes, then walks Directory.GetFiles under AppContext.BaseDirectory's StreamingAssets folder and File.Copy's each file into Application.streamingAssetsPath with overwrite. Only after that does it set the teacher product name and call EngineHost.Boot. Doing this at every launch puts packaging work in the player's start. If the folder is missing, GetFiles throws before Boot. Provisioning the streaming assets belongs wherever the host sets up its paths, probably in code that is not in this file, so I drop the loop and the System.IO import that only it used. The teacher-app name and the Boot call with "TeacherPro" or "Boot" stay as they are.

I also correct the SceneValues comment. Its Awake runs before the other roots wake, not while they are still inactive. The new wording is more accurate without claiming an activation state. I still need to check that the code that now provides the database copies it before any scene reads it. A test should boot each scene with no StreamingAssets folder beside the binary and confirm the database is still found.